In the font tool, typing a number that is not a code page on this machine, such as "1", into the code page box passes the current check and crashes the program when the font is made. Leaving the box should replace any such value with 1252.

Today EditCodePage_Leave puts "1252" in the box only when Parser.IsNumeric rejects the text. "1" is numeric, so it stays. The font-making path then converts EditCodePage.Text with Convert.ToInt32, and that succeeds. The failure probably comes later, when an encoding is looked up from that number, and the code page does not exist. Checking for numeric text is the wrong test. The real question is whether the value names a code page this machine knows.

I'll compare the text against the CodePage values from System.Text.Encoding.GetEncodings(). That check also catches "abc", so the numeric test is no longer needed. The code page stays a string compare, which means text like "01" or " 1252" falls back to 1252, and I accept that. The comment above the Convert.ToInt32 call needs to describe the new rule. The test will focus the box, type "1", move focus to EditPrinterFontName, and check that the box then reads "1252".